The charting tests sometimes fail in setup when they run in the same session as the RT tests under Mono. The DROP DATABASE call errors because it ends up inside a transaction. Charting test setup should work no matter which thread it runs on or which tests ran first.

The charting test constructor sets the name, installs a TestChartingContext, and then runs DROP DATABASE IF EXISTS ... WITH (FORCE) against "postgres", followed by CREATE DATABASE and the schema script. The failure depends on test order. Mono's WCF, which handles the RT tests' calls, appears to leave its dispatch transaction set as System.Transactions.Transaction.Current on the pool threads it used. If this test then runs on one of those threads, the control's connections, which use Enlist=true, probably join that leftover ambient transaction, and PostgreSQL refuses DROP DATABASE inside a transaction.

Turning off enlistment in the connection string would affect every connection the control makes, and fixing Mono's cleanup is outside our control. The smallest fix is to clear Transaction.Current at the start of setup, before the first Execute call. That only touches the current thread and this test's own setup. The RT fixture also sets ThreadPool minimum threads, so the pool threads are probably reused a lot. A regression test could set an ambient transaction on the thread and then confirm the fixture still creates the database.